The two loops in GameSelection that build the challenge tabs and the invite tabs use names that hide what they hold. The loop variable is `item1`, and the freshly instantiated tab is `player`, even though that object is a UI tab for a friend and not a player. Anyone reading the code has to work out what each name means, and `player` is easily confused with the game's actual player objects. The names should say what the values are, and the behaviour of both loops should stay exactly as it is.

Both loops follow the same pattern. One goes over `friendlist` and the other over `MultiplayerLoginSystem.Instance.FriendList`. Each iteration instantiates a prefab (`ChallengeTab` or `InviteTab`) and fills its `InviteFriend` component with the friend's `Id` and `Name`. It starts `DownloadProfilePic` on the child named "pic", writes the name into the `Text` on the first child, reparents the tab under `ChallengeParent` or `InviteParent`, resets `localScale` to one, and adds it to `_ChallengetabsList` or `_invitetabsList`. The logic is fine. The trouble is that `item1` and `player` tell the reader nothing, and `player` actively misleads in a game that has real player pieces.

I'll rename `item1` to `friend` and `player` to `tab` in both loops. This is a rename and nothing else. Order of operations stays the same, including the invite loop setting the label before starting the download while the challenge loop does the reverse, and so do the prefabs, parents, lists and the existing comments about the "pic" child and the first-child label. I'm also leaving `TabInviteFriend` alone. Its casing is odd for a local, but it already reads clearly, and touching it would widen the edit without making anything clearer. I'm not pulling the two near-identical loops into one helper here either. That would be reasonable, but it changes the shape of the code and deserves its own review, whereas this pass should be trivially checkable.

The same clean-up applies to other scripts with throwaway names. `BuyNextLevel` has `b`, `t`, `tt`, `x`, `y`, `k` and `l`, `Side_wall` has `pl_c`, `TutorController` has the field `obj1`, and `GrassPatch` has `r`. Each gets a name that matches the object it holds, such as `yes`, `no`, `ok` and `info` for the alert children, `playerKancha`, `selectedMarker` and `body`. `obj1` is a private field, so before renaming it I need to check every use inside `TutorController`. Any serialized data keyed on it probably isn't a concern because it isn't public, but that is worth a quick look.

As for edge cases, `friend` is not a reserved word in C#, so it compiles as an identifier. I'll make sure neither name shadows a field of the same name in `GameSelection`. A `tab` or `friend` member would silently change meaning inside the loop, and the whole class needs checking for that.

No new behaviour means no new test logic. What a test, or a play-mode check, should pin down is that both screens still produce one tab per friend, each with the right `Id`, `Name`, label text, parent and unit scale, and that the tab lists hold exactly those instances. That confirms the rename changed nothing observable.